When I change an analyte's m/z in the target compound grid, its name stays as it was. A row named for the element of its old mass (or with no name yet) keeps a name that no longer matches its isotope, and I have to retype it by hand. The name should follow the m/z instead, using the element database: the element that has an isotope at that nominal mass. A name the user typed themselves must never be overwritten. Where more than one element fits, or none does, no element should be guessed.

Today the cell-update handler treats an m/z edit in two parts. First, ChangeISTDRowMZ and ChangeQualifierRowMZ fix up the rows that still point at the old value. Then the edit itself goes through a CmdSetMethodTargetCompoundAttribute. Nothing touches CompoundName, so a row named "Fe" that is moved to another mass is still called "Fe". The grid already has the element list in m_state.ElementData, and each ElementData can say whether it has an isotope of a given integer mass. That is all I need to derive a name.

I will only rename when the current name is clearly not the user's own: it is null, it is empty, or it equals the element derived from the row's old m/z. Any other text is left alone. I read the old values from the row behind the cell before the m/z command runs, because after that the old m/z is gone. That is why I compute the name inside the existing MZ branch and apply it only after the m/z command has executed. I get the mass by parsing the value as text and rounding it. If no element matches, or more than one element has an isotope at that mass, the result is an empty string rather than a guess. If the derived name equals the current one, nothing is issued, so the edit does not produce an unneeded extra command.

There are some edge cases. Clearing a derived name to empty when the new mass is ambiguous is deliberate, since an element-derived name would otherwise be wrong. A row with no m/z yet is treated as mass 0. An unparseable value yields an empty name. The rename is a separate command after the m/z command, so it is its own step. I need to check how undo handles two steps for one edit. I also need to confirm that the compound id I pass to the rename, changeISTDCompoundId, really refers to the row being edited. The later branch compares it to -100, which suggests it may not always be that row. If it is not, I should use the edited row's own id instead.

A test should cover several cases. An unnamed row set to an isotope mass gets that element's symbol. A row named after its old element follows the new mass. A hand-typed name survives an m/z change. A mass shared by two elements gives an empty name. Re-entering the same element issues no rename.